When the disk on this PC runs low during a sync, the tray has no clear, tested account of what the user sees. The sync should stop safely, with no half-written files left behind. The tray should show a problem state with a "Make room" action and a "This PC is nearly full" notice. Once there is room again, pressing Try again should finish the sync. This behaviour needs a test so it stays that way.

The engine side of running out of room already has coverage. In the first-download tests, a folder that does not fit returns SyncOutcome.NoRoom, and a later run carries on from that folder. What nothing pins down yet is how the tray presents that outcome during an ordinary sync. I want a test in this tray test class that drives the real TrayContext through a stop for room. The test should check the full user-facing result: the tray in TrayState.Problem with RetryText "Make room", a toast containing "This PC is nearly full", and then TrayState.UpToDate after pressing Sync now again.

To make the disk fill up partway through, I'll set Room.FreeOverride so it depends on what has already arrived. Once the local Many folder holds more than two files, free space reads as Room.Stop() - 1. Otherwise it reads as comfortably above Room.Comfort(). A plain boolean switches the shortage off for the second pass. Putting 40 files on the drive makes it certain the stop happens partway. The assertions should cover the edge cases that matter: fewer than 40 files land on the first pass, no *.partial files remain, and all 40 are there after the retry. The override has to be cleared in a finally block together with SyncRig.Quit, so later tests are not affected by it.